The third-sea battle test checks only that the Sea Serpent quest ends in Victory. It never looks inside the battle, so it cannot tell whether the Sea Serpent actually appears and fights, or whether sinking it gives the monster-specific defeat line "Sea monster slain". A broken monster setup could still pass. The test should look into that battle, confirm a monster ship is present, and confirm that its defeat shows the monster line before the Victory result. The final sailing test should also fail when the run logs an exception error, not only when exception text appears in the output.

Today Sail(cell) returns one fixed script. It opens the hub and the cell, goes through the sortie window and helper, shows the lesson and taps it away, presses start_btn, waits 1800 frames, shows the screen, and then clicks through the result, friend and quest-clear windows. Nothing can be run between start_btn and the long wait. The three-quest test reads its output by fixed offsets from ToTheFarDeep.Length: lesson text at i+8 and Victory at i+13, stepping i by 21 after the first quest and 19 after the second. So for the monster quest we only ever see the lesson and the win.

To check the monster, I have to look at the battle while it is running. The smallest change is to let Sail take extra script lines, as params string[] started, that go right after "press BattleUIRoot/start_btn". The existing Lines helper can join the head, the caller's lines and the tail, so Sail can still be called with just a cell. I could write a separate one-off script for the monster quest, but that would copy the whole sortie sequence. The params keep one definition, and all other callers stay the same. For the second quest I pass "frames 60" and "tree battle". That waits a moment into the fight and then dumps the battle hierarchy.

The extra lines add output entries, so every offset after them moves. The battle tree should land at i+13 and should contain "ShipScript(Clone) [Monster,". The show after the 1800 frames moves to i+15. By then the monster has been sunk, so that same snapshot should hold "defeat_info/defeat_text(Clone) = Sea monster slain" and the Victory line. The step to the third quest grows from 19 to 21. I think these are the right indices, but the run will confirm them. If the fleet does not sink the serpent within 1800 frames, the defeat assertion fails, and I want to learn that.

Separately, the final sailing test now only checks that no output line contains "Exception". Errors the runner logs but does not print would slip past. So I also assert that run.Errors has no non-null entry containing "Exception". The null guard is there in case the list can hold null entries.